PromptPointOptions is incomplete. Its prompting code refers to a base point and a "use base point" flag, but the class never declares what it derives from, where that flag is stored, or how callers set it. Callers need a UseBasePoint switch that controls whether a rubber band is drawn from BasePoint. Options built from native prompt data need to work as well.

Today this partial of PromptPointOptions holds only two things. One is the message constructor, which passes (message, new Point3d()) to a base and clears m_useBasePnt. The other is DoIt, which calls acedGetPoint with ToNativePoint(BasePoint, bp, m_useBasePnt). Nothing here declares PromptCornerOptions as the base, so BasePoint, PointResult and the (string, Point3d) base constructor have nothing to bind to. Nothing declares the m_useBasePnt field or exposes it either. PromptCornerOptions and PromptNestedEntityOptions are being split into two parts. One declares the base class, constructors, properties and fields. The other holds the native constructor or DoIt. I follow that pattern here. This part becomes the declaration: it derives from PromptCornerOptions, adds the internal constructor from native data, the UseBasePoint property and the field. The message constructor and DoIt move unchanged into their own partial beside it.

In the native constructor, a non-null pntIn turns the base point on and a null one leaves it off. That matches the base constructor, which reads the point only when one is given. The setter calls throwIfReadOnly, like the other option setters. A test should check a few things. The message constructor leaves UseBasePoint false. The native constructor sets it from whether pntIn is null. Changing it on a read-only instance throws.